A vehicle whose mileage or registration date is unknown still shows a date, because the vehicle dataset quietly fills in today as the registration date. Unknown values should stay empty and be shown as empty, not replaced with a made-up date. The tests should cover this case.

In the vehicle table, the Zulassungsdatum column gets Date.Today as its DefaultValue. So any new row that has no registration date comes out dated today, and the UI or a later save can treat that as real data. I drop that default and leave the column typed as Date, so a missing value stays DBNull. Changing the default to some other sentinel date would only be a different invented value, so I don't do that. Code that reads the column probably assumes a value is always there and still needs checking for DBNull handling, both when displaying and when writing back.

For the tests, I change vehicle 1 in the FahrzeugeTests fixture so both KMStand and Zulassungsdatum are NULL. That gives the suite a row with missing values. The tests should pin down that this vehicle loads without error, that both fields come back empty and not zero or today, and that filtering and sorting still handle it. The other rows keep their values so the existing expectations still hold.